Across the codebase, explicit casts that convert a value to a type it already has, or can convert to on its own, clutter the code and raise compiler and analyzer warnings. The unneeded casts should go, with behaviour left exactly as it is.

In this print context creator, each section row gets its Status text from `((Enum)p.AbschnittsStatus).GetAttribute<DisplayAttribute>().Name`. The `(Enum)` cast is noise. `AbschnittsStatus` is probably an enum type, which converts to `System.Enum` implicitly by boxing. If `GetAttribute` is an extension on `Enum`, as it appears to be, the call binds without the cast. The same pattern turns up elsewhere and gets the same treatment: casts to `Enum`, to `PersonenBase`, to `IEnumerable`, to `string`, to the enum's own type, and a lambda wrapped in `(Func<...>)`.

I am only dropping the cast, not rewriting how the display name is resolved. The change should be purely cosmetic. The one risk is overload resolution. If there is another `GetAttribute<T>` extension, for example on `object` or a generic `T`, dropping the cast could make the call bind to that overload instead. I need to check that the same method is still chosen. A test should confirm that the printed Status for a section still equals the `DisplayAttribute` name of its `AbschnittsStatus` value.